The chart-building helper no longer compiles against the charting library we now reference. Wherever a series gets a gradient fill, the compiler cannot tell which `LinearGradientPaint` is meant. The comparison series still ask the library's `SVGPoints` for a triangle marker, and that shape is no longer there. Until this is fixed, none of the consumption and production graphs can be built. I want these graphs to compile again and look the same as before: the same purple and orange gradient fills, and a triangle marker and legend shape for the comparison lines.

This file builds several groups of line series. Each group has a main series with a purple gradient fill, plus comparison series for the previous period, electricity versus production, electricity versus district heating, and electricity consumption. Those comparison series use orange gradients. Every fill is written as a bare `new LinearGradientPaint(...)` with an `SKColor` array and two `SKPoint`s. Two of the series draw their points with `GeometrySvg = SVGPoints.Triangle`, with `GeometrySize = 1` and `MiniatureShapeSize = 17`, so the triangle mostly shows up as the legend miniature.

There are two separate breakages. The bare `LinearGradientPaint` name now probably resolves to more than one type through the file's usings, most likely a MAUI graphics type next to the LiveCharts SkiaSharp one. The compiler then rejects it as ambiguous. The other is that `SVGPoints` in the referenced LiveCharts version has no triangle, so `SVGPoints.Triangle` no longer exists. The sibling helper file in `GraphHelper` hits the same two problems. It also needs its `Coordinate` mappings widened to six arguments. This file already builds `Coordinate` with seven arguments ending in `Error.Empty`, so its mappings can stay as they are.

For the ambiguity, I'll fully qualify each fill as `LiveChartsCore.SkiaSharpView.Painting.LinearGradientPaint`. A `using` alias at the top would be shorter. However, the other helper file is being fixed the same way, and the explicit name makes it obvious at each call site which paint is meant. The constructor arguments stay the same, so colours, alpha values and the top-to-bottom gradient direction are unchanged.

For the marker, I could pick another shape that `SVGPoints` still offers. That would change how the comparison series look in the legend, which is exactly what I want to avoid. Instead I'll define the triangle myself as a path string in the 24-unit box the other `SVGPoints` shapes use, so it scales like they do. It goes once as a private constant, `TriangleSvg`, in the shared partial `GraphHelper` class next to `MissingDataCheckValue`. Both helper files can then use it without copying the path around.

A few edge cases need checking. The path has to be a closed shape (`M12 2L22 22H2Z`) so `GeometryFill` paints it solid rather than leaving an open stroke. It should sit inside the 24-unit box, or the legend miniature at size 17 will look off-centre or clipped. It also needs checking that `SVGPathGeometry` still parses a plain path string through `GeometrySvg` in this library version. Since the series names and visibility flags (`compareWithPreviousPeriodActive`, `compareElWithProductionActive` and the others) are untouched, legend entries and toggling should behave as before. Any remaining references to `SVGPoints.Triangle` or the unqualified paint elsewhere in the project still need a look.

The first test is simply that the project compiles again. Beyond that, a test should build each chart configuration and check two things. The gradient fills should be the LiveCharts SkiaSharp paint type with the expected colours, and the comparison series should carry the triangle path as their `GeometrySvg`. A manual check on a device should confirm that the legend still shows an orange triangle for the comparison series and that the purple and orange gradients render as before.